The pressure pipe run sampling in the project explorer should build and run against the project's own alignment helpers rather than the external helper assemblies it used before. It should keep sampling each pipe segment at the layout style's interval, as it does today.

The sampling loop walks each pipe segment of each pipe run. For each one it asks CvxAlignmentExtensions.GetIntervalStationRange for the stations between the segment's StartStation and EndStation, spaced by lStyle.PressurePipeRunInterval. The final-station flag is set only for the last segment of the last row. The result goes straight into a List<double>. The in-project helper probably hands back a general sequence rather than a List, so that assignment no longer compiles.

I could widen the local to an IEnumerable, or make the helper return a List. I'd rather keep the helper general and the local's type unchanged, so I'll materialize the result with ToList() at this call site. That also evaluates the range once, even if stations gets reused later in the block. The file needs System.Linq in scope, which it probably already has; that still needs a look. An empty range simply skips the loop. A test should check that the sampled stations are unchanged, including that the end station appears only when doFinalSample is true.